The certificate-installation form has picked up small bits of clutter that make it harder to read and that trigger compiler and analyzer warnings. The using directive for System.Text appears twice. A leftover numbered step comment no longer matches any sequence. The parsed REST response is held in a cryptic two-letter variable. Both error handlers store the dialog result in a variable that is never read. The goal is a tidy-up with no change in behaviour. It belongs to a wider cleanup across the project that gives clearer names to vague identifiers and removes dead assignments.

Today the form imports System.Text twice, which produces a duplicate-using warning. In the token request path, the response body is parsed into a JObject named `or`. The code then reads the certificate from `b64`, or falls back to `B64` when the lowercase key is missing. The name `or` says nothing, and in C# it reads awkwardly next to logical operators, so I am renaming it to `resposta`. That matches the Portuguese naming used elsewhere and the identical rename in the other form that does the same parse. I am keeping the existing ContainsKey branching instead of collapsing it to the null-coalescing form the other file uses. That form could differ subtly, for example when `b64` is present but holds a JSON null. A pure rename carries no risk.

The two catch blocks, in the install routine and in frmInstalarCertificadoA3_Load, assign the return of MsgBox.Show to `DialogResult result`, and nothing reads it. The buttons are OK-only, so the result carries no information. I am dropping the assignment and keeping the call with the same arguments. The progress bar reset, the logging and the message text stay exactly as they are. The numbered comment "2. Gerar a requisição de emissão" loses its "2." because no step 1 sits alongside it anymore. Only the duplicate using goes. The other System.Text import stays, so StringBuilder or Encoding uses, if any, still resolve.

Nothing outside this file depends on these locals. The related renames elsewhere, such as the test now clicking `btnInstalar_Click`, are handled in their own files. For testing, the behaviour that matters is that a token response with lowercase `b64`, and one with only `B64`, both still yield the certificate. An exception during install should still show the error dialog and reset the bar to 0. A clean build with fewer warnings is the other check.